Our controls are being made to run under Mono on non-Windows platforms. Today, setting the text-box margin value always sends a native Win32 edit message to the control's handle. There is no such window there, so the call breaks the property. Setting the margin should work cleanly off Windows, with no effect there.

The margin setter packs the value into lParam, with the left margin in the low word and the right in the high word, and sends EM_SETMARGINS with EC_LEFTMARGIN | EC_RIGHTMARGIN to control.Handle. It does this unconditionally. Under Mono the text box is not a native edit control and has no margins to set. The plan is to guard the SendMessage with C1.Util.Win.Win32.IsWin32, so that off Win32 the setter does nothing. The same approach is being used elsewhere: SetParent in CreateHandle and RtlGetVersion are guarded by IsWin32, and a zero window DC is handled explicitly. I prefer the IsWin32 check to trying to emulate margins with padding, because Mono's control has no such notion.

A test should confirm that setting the value on a non-Win32 runtime doesn't throw. On Windows, the message should still go out with the same packed lParam, for example 0x00030003 for a value of 3.